The grid's SetDataSource is called with a different flag name in nearly every component: loadSelectedRows, showSelectedItemAfterSet, refreshGrid, manualRefresh and others. It is hard to tell what each one means. Callers should use one clearly named option, preserveSelection, that says whether the current selection survives a data reload.

In TmcAccessProfilesComponent the first load after setup calls JsGrid.SetDataSource with loadSelectedRows: false. HandleViewModelDataChanged calls it with loadSelectedRows: true, so the selection is restored after each later change. The comment already describes that flag as selection behaviour. Other components pass showSelectedItemAfterSet, manualRefresh, refreshGrid, doReload, dataShouldBeReLoaded, invalidateRawDataCache or refresh. Going by their comments, several of these mean the same thing under different names. I'm settling on the single name preserveSelection, and this file moves to it with the same true and false values, so its behaviour stays the same.

I'm not keeping the old names as aliases beside it, because they would keep the confusion alive. Named-argument call sites will stop compiling until they are updated, so every SetDataSource caller needs a look. Where a flag didn't really mean selection, the caller should drop the argument and use the default. A test should check that with preserveSelection true the selected rows survive a reload, and with false the grid starts with nothing selected.